When the updater's installer is already waiting for AutoCAD to close, choosing "install now" or "install later" again in the update dialog does not change whether AutoCAD restarts afterwards. Whatever choice the user makes last should be the one the installer follows.

In the dialog, `Instaluj(teraz)` checks `Aktualizacja.InstalatorCzeka` first. If the installer is already waiting, it never calls `Aktualizacja.Instaluj`; it just closes and runs the follow-up. The helper also returns null straight away when the installer is waiting. So the restart preference is recorded only on the first call. A user who first picks "later" and then "now" still gets no restart. The installer probably learns the preference from the uruchom.txt flag file, which it reads after AutoCAD closes. So I want that file rewritten or deleted on every call, and a second process started only when none is waiting.

I am moving the waiting check in `Aktualizacja.Instaluj` so it comes after the flag file has been created or deleted and just before `Process.Start`. Once that is done, the dialog's own guard would skip the file update, so I am removing it and always calling the helper. A side effect is that an error while updating the file can now appear in `stan` even when the installer is waiting. That seems right, because the choice really was not saved. A test should call `Instaluj` twice with opposite flags while the installer is waiting. It should check that the flag file follows the second call and that no second installer starts.